The touch detector spells out the full namespace path for the Gesture enum on every use: the return type, the local default, and each swipe and tap assignment. That makes a small, simple method hard to scan and easy to break when edited. We want it to read the same way as the other scripts that use the shared enums. Gesture detection itself must not change.

TouchDetector.Detect stores the touch origin when a touch begins. When it ends, it takes the horizontal and vertical offsets. If the horizontal offset is more than 5% of Screen.width, it reports SwipeRight for a positive offset and SwipeLeft otherwise. Failing that, it reports Tap when the horizontal offset is within 10% of the width and the vertical offset is within 5% of the height. In all other cases it returns None. Every mention of the enum uses the fully qualified Assets._2DSpaceShooterExample.CompleteProject.SS_Scripts.Enums.Gesture, which is where the noise comes from. The same pattern shows up with GameSpeedState in MultiplierImageScript and GameController_Script, so I'll fix all three together.

I'll add a using directive for the Enums namespace and write plain Gesture. A type alias would work too, but that's heavier than needed and wouldn't match the other files. One thing to check is whether anything else in the project defines a type named Gesture, because that would make the short name ambiguous. The GameStatus field named GameSpeedState has the same name as its type, which C# permits. The thresholds and branch order stay exactly as they are. A test should confirm that the same touch sequences still produce None, SwipeLeft, SwipeRight and Tap.